The table-definition classes under ProcessForce's Database.Tables namespaces cast concrete UDO objects to their interfaces before adding them to the field, find-column and table-key lists. Examples are UDOTableField to IUDOField, UDOFindColumn to IUDOFindColumn and UDOTableKey to IUDOTableKey. These casts add noise, make the definitions harder to read, and are inconsistent with calls that add the objects directly. I want them dropped throughout, with every table still defining exactly the same fields, find columns and unique keys.

In the test protocol definition, the list-building methods create a UDOTableField, UDOFindColumn or UDOTableKey and then pass it to list.Add through an explicit cast, for example (IUDOField)field31, (IUDOFindColumn)findColumn11 and (IUDOTableKey)udoTableKey0. Some variables, like field31, are already declared as IUDOField, so their cast does nothing at all. Others, like the find columns and the table key, are declared with the concrete type. There the cast is only an upcast that C# already performs implicitly, as long as the concrete class implements the interface. The other table classes (ComplaintReason, Routings, AcceptanceQualityLevel, ComplaintGroup, BPLeadTime, Scenario, BulkChangeScenario) follow the same pattern. This is a cleanup, not a bug fix.

Removing the casts changes no behaviour, because the same instance reaches the same list either way. I am not changing the variable declarations to the interface type. That would also remove the casts, but it would touch more lines and could hide members such as Unique or DefaultValue if the interface does not expose them. One thing to check: if any target list is typed as a list of the concrete class or of object rather than the interface, dropping a cast could change overload resolution or fail to compile. So I'll let the compiler confirm every call site. A test, or a comparison of the generated metadata, should show that the field names, find-column aliases and unique key definitions, such as TestPrclCode marked unique, are identical before and after.